The timestamped logging extension on TextWriter names its log-type parameter `logLogType`. The doubled word reads like a typo and makes the method harder to scan. It should have a plain, descriptive name, matching a wider pass that cleans up unclear local and field names elsewhere in the codebase.

`WriteLineWithTimestamp` takes a `SerilogLogTypes` argument called `logLogType`. It builds a timestamped message and passes the argument straight to `SerilogHelper.LogSerilogData`. The stutter in the name is noise and suggests a typo. Renaming it to `logType` keeps the meaning and drops the redundancy. I'm doing similar cleanups in other files: `_uploadexe` becomes `_uploadHelper`, `_appName` becomes `executableName`, `appPresenInMetaData` becomes `canRemoveFromMetaData`, and `myDictionary` becomes `pollingBuckets`.

The rename is local to the parameter declaration and its single use inside the method, so behaviour does not change. The console colour handling, timestamp format and Serilog call stay as they are. One thing still needs a look: any callers that pass this argument by name (`logLogType:`). Those would fail to compile and must be updated. Positional calls are unaffected. There is no behaviour to pin down with a new test beyond confirming that the project still builds.